The generated Lua binding wrappers cast every delegate argument to its own type, for example `(System.Action)ToLua.CheckDelegate<System.Action>(L, 4)`. The generic call already names the target type, so the cast only repeats it. It triggers redundant-cast warnings and makes already long lines (some spanning several nested generic types) harder to read and review. The delegate arguments in these wrappers should be read without the repeated cast, across all the PelvaVio wrap classes that take callbacks. Behaviour must stay exactly the same: what reaches the C# methods, and the errors Lua callers get for bad arguments.

Every place in this wrapper that takes a Lua function as a callback reads it the same way: it calls `ToLua.CheckDelegate<T>(L, n)` and then casts the result back to `T`. That covers the `Action` arguments of `MoveToScreen`, `MoveTo`, `MoveClose`, `MoveCurve`, `MoveLinear`, `MoveSlerp` and `MoveStraight`, the four-argument callback of `PlayAct`, and the property setters such as `OnLoadedAllElements`, `OnUserMoveCurve`, `OnUserStopCurve`, `OnCloseToGround` and `OnCollision`. The other wrappers that take callbacks follow the same pattern: `GamePhotoEdit`, `UISampleLoopList`, `GameVideoUI`, `LuaResMgr`, `GameMixImage`, `LuaMap2DInterface`, `UISampleList` and `GameChatList`. The cast adds nothing, because the generic call already returns the requested delegate type. The result is a wall of duplicated type names. On `OnUserMoveCurve` the full `Action<List<Vector3>, Vector3, Vector3>` signature appears three times on one line.

My plan is to drop the leading cast and keep the generic call as it is. That is an identity conversion in C#, so the compiled behaviour should be unchanged. I still need to confirm that `CheckDelegate<T>` really returns `T`, not `Delegate` or `object`. If it returned a base type, removing the cast would not compile. A clean build of every touched wrapper will settle that.

There are two other ways to quiet the warning: suppress it with a pragma around the wrappers, or leave the generated code alone. Neither helps readability, which is the actual complaint, so I prefer removing the redundant text.

I am deliberately not touching the object and enum casts. `(PelvaVio.LuaMUActorEntity)ToLua.CheckObject<...>(L, 1)` may be redundant in the same way, but that is a separate question. Calls like `(MUEngine.ActType)ToLua.CheckObject(L, 3, typeof(MUEngine.ActType))` use the non-generic overload, which probably returns `object`, so those casts are required and must stay. The numeric casts on `luaL_checknumber` also stay, because they narrow from a double. Keeping this change to delegate arguments only makes it mechanical and easy to verify by eye.

For edge cases, the only runtime paths are the values `CheckDelegate` itself returns. If Lua passes nil, it presumably returns null. A cast of null was a no-op before, and assigning null directly behaves the same, so setters like `OnUserStopMove` can still be cleared from script. If the argument is the wrong type, `CheckDelegate` raises the Lua argument error before any cast would have run, so the message callers see does not change. The overload branches in `MoveClose`, `MoveTo` and the `LuaResMgr` getters still dispatch on argument count exactly as before.

These files come from a code generator, so the template that emits the cast probably needs a look too. Otherwise the next regeneration will put the casts back. The files not shown here that use the same pattern should get the same edit so the wrappers stay consistent. A test should pin down three behaviours through the bindings: a Lua function passed as a callback gets invoked with the right arguments (for example an `Action<int>` receiving its integer); nil clears a delegate property; a non-function argument still produces an argument error. Beyond that, the main check is that the whole project compiles with no new errors and fewer redundant-cast warnings.